In InitializeS3Client, the CredentialProfile loaded from the shared credentials file sits in a variable named awsOptions. The name suggests client options, not a credential profile, which makes the setup harder to read. The variable should be renamed to say what it holds, with no change in behaviour.

Right now InitializeS3Client builds a SharedCredentialsFile from _config.CredentialsFile and looks up _config.CredentialsName with TryGetProfile, storing the result in awsOptions. That same variable goes into AWSCredentialsFactory.TryGetAWSCredentials and supplies RegionEndpoint for the client config, next to ReadWriteTimeout and MaxErrorRetry. Because the config object holds the real client options, the name awsOptions invites the reader to confuse the two. The value is a CredentialProfile, so credentialProfile is the obvious name and matches its type.

This is only a rename of a local variable. I need to update every use: the out parameter on TryGetProfile, the argument to TryGetAWSCredentials, and the Region read for RegionEndpoint. The early returns when the profile or the credentials are missing stay the same, and so do the timeout and retry settings. Since the variable is local, nothing outside the method is affected, so no other file has to change. A compile is enough to confirm it. If tests exist, they should still pass unchanged.